The business classes still wrap and rethrow exceptions through the old VSTLError helper. The shared error-wrapping routine is being renamed to LANVOVEXError, so every catch block across the business layer must now call it under that name. bPMMaster, together with classes such as bCMSCollectionTrans, bDPClientMaster and bMonitoringResearchcodeMst, still uses the old name. These classes need to move over so the project builds against the renamed helper. Error handling must behave exactly as before: the same method name and the same gModuleName passed through, so rethrown exceptions still say where they came from.

In bPMMaster, every public routine catches Exception and rethrows the result of VSTLError(ex, methodName, gModuleName). This covers FillProperties, FillRs, GetRecord, GetRecordByCustNo, GetRecordByPMID, InsertUpdateRecord, GetUnAuthorisedEntryList and GetList. The helper wraps the original exception, tagging it with the method and the module constant. The helper is being renamed to LANVOVEXError across the business layer, so any call that still uses the old name will break once the old name goes away.

The fix is a straight rename at each call site. The arguments stay as they are: the original ex, the same method-name string literal, and gModuleName. Only the function name changes. I could leave a VSTLError shim that forwards to the new function. But the same rename is happening in bCMSCollectionTrans, bDPClientMaster and bMonitoringResearchcodeMst, and in bCMSCollectionTrans even the XML doc comment and the inline comment that mention VSTLError are updated. That points to a full cutover rather than keeping both names. I won't fix odd labels during the rename. In bDPClientMaster, for example, RecordExists rethrows with "GetRecord". Changing that would alter what gets logged, which is outside this task.

Other classes probably still call VSTLError, so I need to search the whole solution for any remaining uses, including comments, before the old definition is removed. I also need to confirm that LANVOVEXError keeps the same signature and return type, so that Throw still receives an Exception. There is no new logic to test. The key check is that the solution compiles with no reference to VSTLError left. A simple test that forces an exception in, say, bPMMaster.GetList should show the rethrown exception still carrying "GetList" and gModuleName, with the original exception kept inside it as before.